The lease-plane popup hardcodes the number of plane models (155) and the maximum planes a company can hold (6000) as bare literals. It should use the project's shared game-size limits, so it stays in step with the other screens that use those limits and with the data arrays.

Right now LeasePlane builds model_list by looping i from 0 to 155 over ij.PlaneInfo. It adds a model when the model is leasable and the turn falls in [time_production, time_prod_end). When a lease is requested, it blocks the request if ij.PlaneNum[0] >= 6000. Both numbers are magic literals that repeat sizes used elsewhere. BuyPlane loops over 155 models, and GameManager resets ij.Plane over 6000 slots. If the model table or the plane cap ever changes, this file would quietly go wrong: it could read past PlaneInfo or skip new models, or let the plane count pass the array size. I'm moving these call sites to Global.PLANE_MODEL_NUM and Global.PLANE_MAX, the same way the other screens are switching over. That is better than a local const, because one local value can drift from the rest again.

The behaviour has to stay the same. The constants must equal 155 and 6000, and the >= check stays as it is. The ordering of the message-box checks is untouched. A test should confirm the lease list and the limit message (box 73) come out the same at the boundary value.